When a run ends, the player is left without the main menu. Tests have to call Open on the menu by hand after each run. The main menu should come back by itself once the game ends, and the pause button should be hidden. Starting a run should also work by tapping the screen, not only through explicit calls.

Right now nothing brings the MainMenu back when a run finishes. MenuTests calls Menu.Open() right after PlayRun() to fake it, and GameTests never checks the menu state at all. I want the menu to subscribe to "OnGameEnd" in its setup, next to the back-button subscription, and call Open(). The other option is to have GameManager open the menu directly, but going through the event manager keeps the menu decoupled, and the end-of-run path already raises that event. With that in place, the manual Menu.Open() calls in MenuTests are redundant and can go.

For the tests, the run-end test should assert that ended is true, that MainMenu.instance.isOpen holds, and that buttonPause is inactive. That test now closes the menu before calling GameStart, so it starts from the same state a real player would. TapOnUiDoesNotJump should start the game with a tap at (540, 800) and then assert gameStarted and a closed menu. Whether that tap really reaches the start handler still needs a look. The pause button hiding on open probably comes from menu code elsewhere, so I should confirm it.